The level builders repeat the same lookup of a SpawnPool by its poolName in several places (enemies, effects, scientists). The boss prefab setup also duplicates the blob prefab setup, and the dialogue voice sounds are added separately for the tutorial and for story levels. The level builders should share this setup instead of repeating it, so later edits happen in one place and the copies cannot drift apart.

Right now this builder finds the "enemies" pool by scanning EngineHost.AllObjects for a SpawnPool with that poolName. The story parts do the same scan for "scientists", and Boss does it for "enemies" and "effects". I can't go through PoolManager, because the pools register there only in their Awake, and that runs after the builder. So the scan has to stay. I'll wrap it in one helper, PoolNamed(name), with a comment explaining why it scans, and call it everywhere. It keeps First, so it still throws if the named pool is missing, the same as before.

While I'm doing this, the blob builder gets a generic part, Blob<T>(name, states), so the boss reuses the collider, FSM, tint, bubble and curve setup. I'll need to check that the boss still gets its fsmManager assigned, because the old Boss code set it and the generic helper does not. The speech sounds move into the shared level setup ahead of the level-0 tutorial branch, so they are added once for every level. A test should check that the blob still lands in the enemies pool's prefabList and that every level has two voices of each kind.